When a view has no cached DWG view data yet, its viewport cannot be built, because the viewport builder only takes a concrete drawing scale. Such views, like a clip's source view reached from an opened sheet, should still get a viewport at the default view scale.

This file asks _dwgViewDataCache for the view's data and uses GetDwgScaleOrDefault when it is cached, otherwise null. Its comment already says the builder has to accept a null scale, but CadViewportBuilder.Build takes a non-nullable PositiveScalar and divides by dwgScale.Value. Also, with var, the conditional mixing a scale and null has no target type to settle on. So I declare dwgScale as PositiveScalar? explicitly. I keep the lookup and the null branch as they are rather than inventing a scale here. The fallback belongs in the builder, which will take PositiveScalar? and use DefaultViewParameters.DwgScale when it is null. That keeps the default in one place.

The Mappers using is probably no longer needed in this file, so I drop it. The builder's ViewportFrame named arguments also need to be checked against the current constructor. A test should open a sheet with a clip before its source view's data settles, and pin down that the clip still draws its source's block and follows the sheet's viewport.